The installer report that the bootstrapper posts to our reporting server is not valid JSON. Consecutive fields run together with no separating commas, and several keys carry a stray trailing space, such as "BlendInstallerAction " and "LinkInstallerRetCode ". A real JSON parser rejects the report, and lookups by the expected key names fail. I want a report that deserializes cleanly and uses exact key names, so the server can read actions, versions and return codes. The registry keys that the report code opens to gather these values should also be released once they have been read.

The report builder appends each field to a StringBuilder as a quoted key, a colon and a quoted value, followed by a newline. The first field, MachineP2PGUID, always comes first. After it come Timestamp and MachineOS. Then, for each of the Blend, Link, Drivers and P2P packages, the builder conditionally appends NewVersion, PreviousVersion, Action and RetCode. Nothing separates one field from the next except the newline, so the output is a run of key/value pairs that no JSON parser accepts. The existing test only does substring checks with Assert.Contains, so this never showed up, and it even asserts the malformed keys "LinkInstallerRetCode " and "BlendInstallerAction ".

The trailing spaces look like copy slips. BlendInstallerAction, BlendInstallerRetCode, LinkInstallerRetCode, both DriversInstallerRetCode branches (PKG_DRIVERS32 and PKG_DRIVERS), P2PInstallerAction and P2PInstallerRetCode all have the space, while LinkInstallerAction and DriversInstallerAction do not. I'll make all of these key names consistent with no trailing space.

For the separators I'm prefixing a comma to every field after the first instead of appending one after each field. Most package fields are optional: they depend on whether newVersion, prevVersion or operation is non-null and on whether m_retCodes contains the package key. With trailing commas, whichever field happens to be last would need special handling so it doesn't leave a dangling comma before the closing brace. A leading comma works because MachineP2PGUID is appended unconditionally, so every later field always has something before it. The per-value newlines can stay, since whitespace between tokens is legal JSON. Whatever wraps these fields in the enclosing object is probably fine as it is, but I should check that the wrapper's own punctuation is correct.

While I'm in this code, I'll fix the registry handles. ecoIdKey, each package's newVersionKey, and the key used in the debug check are opened and read inside try/catch blocks that swallow errors, and none of them is ever closed. I'm adding a finally that calls Close, so the handle is released whether or not GetValue throws. A using block would be tidier, but these reads already sit inside their own try/catch, so a finally slots in without restructuring each block. These Close calls are unguarded, so I need to confirm that each one runs only after the surrounding code has checked the key for null. If any key can reach its finally as null, the new code would throw a NullReferenceException from what used to be a quiet path.

The same handle cleanup is worth doing in the auto-update model classes that read and write the DesktopAutoUpdate key. Nearby, reads of Version and UpdateXMLURL should fall back to the existing defaults rather than calling ToString on a missing value. Those are separate edits in their own files.

The test should stop matching substrings and instead deserialize the posted body with JavaScriptSerializer. It should pull out the "BlendInstallerReport" object as a string dictionary and assert exact values for LinkInstallerAction, LinkInstallerPreviousVersion, LinkInstallerRetCode and BlendInstallerAction, using the keys without spaces. That checks both properties at once: the body parses, and the keys are spelled exactly. I'll keep the existing check that the local log file mentions LinkInstallerAction, since the report is also written there.